The alignment helpers in AlignmentHandling are named GetAlignmetIds and GetKilometerAlignmetIds. Both names misspell "Alignment", and both say "Ids" even though the methods return lists of ExportableAlignment objects. Callers and readers get the wrong idea about what comes back. The methods should have correctly spelled names that describe their actual results.

Both static methods build a List<ExportableAlignment> inside TransactionHelper.Wrap and return it. The kilometer variant wraps each id in an ExportableAlignment and checks KilometerAlignmentExtendedData.IsKilometerAlignment. The names are wrong in two ways: "Alignmet" is a typo, and the "Ids" suffix suggests a collection of ObjectIds when the callers actually receive exportable alignment objects. I'll rename them to GetAlignments and GetKilometerAlignments. I'm not adding a deprecated alias. These are internal model helpers, and keeping both spellings would only prolong the confusion.

The comment in the kilometer method describes it as the complement of the test in the other method, so it needs to use the new name or it will point at nothing. ExportModel's constructor calls both methods and has to switch to the new names. I should search the solution for any other references, including strings or docs, that still use the misspelling. Behaviour does not change, so there is nothing new to test. A successful build plus the existing export path, which still fills Alignments and KilometerAlignments, are enough to confirm the rename is complete.